The UI test suite can hang. Several test classes capture what the phone prints by swapping the console for their own writer, and some of these writers also pass the text on to the real console. When tests run in parallel, these writers take each other's locks in opposite orders and deadlock. Capturing printed output should work reliably across all test classes. The test servers' log chatter should also stop crowding the output.

Today the settings tests' Printed helper replaces Console.Out with a Tee that locks its StringBuilder and writes on to the old console. It polls until a condition holds and then restores the old writer. The editor, account, list and sync tests each have their own variant. Some tee, some synchronize, and the list tests' Seen resets Console.Out when disposed. With several of these swapping the console at the same time, a writer that forwards to the console can take the console's lock inside its own while the console's lock is taken in the other order, which hangs. Restores can also clobber each other. The fix is one shared recorder, installed once for the whole run, that keeps the text in memory and never forwards it. Each capture just notes a start mark and reads from there.

In this file, Printed becomes a thin wrapper: make a Printed, run the action, poll until(printed.ToString()) for up to 10 seconds, and return it. Nothing gets restored. The Tee class goes. Because nothing reaches the real console anymore, the servers need quieter logging, with warnings only. The settings tests should still find their expected text.